When table layout loads overlap, for example a timer refresh and a manual refresh, an older request for orders with tables can finish last and overwrite newer data. Only the most recent load should update the orders shown on the tables.

The load method sets IsLoadingItem, then, unless it can use the cache, awaits OrderViewModel.GetOrdersWithTable(2, false) and assigns the result to OrdersWithTable. Nothing ties that result to the load that asked for it. If a second load starts while the first is still awaiting, for instance from the Timer, whichever await finishes last wins. A slow, stale response can then replace fresher orders and place the wrong orders on the tables. IsLoadingItem alone does not fix this. Per the comment, it only makes the refresh command do nothing, and it is a plain bool shared by every caller.

I plan a version counter. Each load increments it with Interlocked.Increment and keeps its own value. After the await, the load compares that value with Volatile.Read of the counter and returns early if a newer load has started, before touching OrdersWithTable. I chose this over cancellation tokens because GetOrdersWithTable would need changes to accept one. The counter needs no changes elsewhere. I still need to check what the early return does to IsLoadingItem, which the comment says is cleared only at the end. Probably the newer load clears it when it finishes, but I want to confirm that. The cached path skips the await, so it is unaffected. A test should start two loads, let the first resolve after the second, and assert that OrdersWithTable holds the second result.